Several hint views subscribe to their animator listener's events with a verbose explicit delegate combine and cast. That is hard to read and inconsistent with ordinary C# style. The subscriptions should read idiomatically, while keeping the existing listeners chained and the behaviour the same.

In Awake, AnimalFeedInfoView, like FieldsInfoView and FieldsSowInfoView, gets or adds an AnimatorEventListener on the Wrapper animator. It then subscribes OnAnimatorEvent by assigning onEvent the result of Delegate.Combine, casting back to Action<int>. The comment says the handler is combined with any existing listener rather than replacing it. The compound += operator does exactly that for a delegate-typed member. It works whether onEvent is a field or an event, and it leaves earlier subscribers in place. So I can swap in += and keep the semantics. A plain assignment with = would be the wrong simplification, because it would drop other handlers.

If onEvent starts out null, Delegate.Combine returns the new delegate, and += does the same, so that case is unchanged. I'll apply the same rewrite across the sibling views for consistency. The using System import may now be unused if Action and Delegate appeared only here, so that needs a look. A test should confirm that an animator event still reaches OnAnimatorEvent and that any pre-existing subscriber also still fires.